The troop-setting screen has two faults. First, when the close button is pressed and neither of the list screens is on the state stack, the screen never leaves: closing just re-runs itself and the user is stuck. Second, the pick for the lowest-CP general gets wiped when a later candidate would go over the formation's CP cap, which loses a valid earlier choice. Closing should return to the previous state, and a valid pick should survive over-cap candidates.

In the two close handlers, the fallback branch runs when neither list screen is on the stack, after the paths that call Search_BackStateChange. That branch calls CloseBtn() again. The comment admits it is a retry through the same method. Nothing about the stack changes between calls, so it probably recurses or loops without leaving the screen. I'll replace both with m_pInter.Back_StateChange(), so the fallback returns to the previous state. I'm not wiring up a new search target because there is nothing known to search for. I'd still confirm Back_StateChange behaves well from this state.

In the scan that picks the general with the smallest CP, the else branch taken when m_pCorps.Get_UseCP() + pGenCur's shCP exceeds Get_MaxCP() sets m_pGenLess to null unconditionally. One over-cap candidate therefore wipes out a valid earlier pick. A later candidate then becomes the first pick no matter how its CP compares. I'll clear it only when m_pGenLess is pGenCur itself, since that is the only case where the current pick really doesn't fit. Otherwise the earlier pick stays. I'll rewrite the comment to match. A test should cover a scan of a fitting low-CP general, then an over-cap one, then a higher-CP fitting one, and expect the first to remain chosen. It should also check that a lone over-cap candidate yields null, and that closing with an empty search stack moves back one state.